This interface controller in CYVIVO.WMS.INV.Interfaces resolves its collaborators through a member named `_`. That includes the stock order pull service, the label SN service, the frozen-inventory controller, the packing label controller and the pile controller. The name says nothing about what it does, and it no longer matches how the rest of the codebase resolves services. The file also carries using directives for Shipplanbills and RecheckLT service namespaces that nothing in it appears to need. The controller should resolve services in the same readable way other code does and drop the dead imports, with no change in behaviour.

Right now every dependency lookup in this controller goes through `_.Resolve<T>()`. That covers `SubmitLineSideData` getting `StockOrderPullService`, `GetOnhandId` getting `PackingLabelSnService`, the onhand lookup calling `InvFrozenController.GetLotLpnOnhands`, `SplitLabel` calling `IFPackingLabelController.SubmitLabelSplitData2`, and the LPN validation getting `PileController`. It works, but `_` is an unreadable name for a service container. Other code in the solution either calls `AppRuntime.Service.Resolve` directly or exposes a named container property, as the print base class now does with `Context`. Two usings, `CYVIVO.LES.Shipplanbills.Services` and `CYVIVO.LT.RecheckLT.Services`, look unused here, and clearing them fits the same cleanup happening in neighbouring files.

My plan is to replace each `_.Resolve<…>()` with `Service.Resolve<…>()`. One alternative is to write `AppRuntime.Service.Resolve` at every call site, as the allocate and shipment code does. The other is to add a local protected property the way the print base got `Context`. I'd rather use a `Service` member reachable from this controller's base type, because the call sites stay short and the name says what it is. I still need to confirm that a member called `Service` actually exists on the base type and returns the same container `_` did. If it doesn't, I'd point it at `AppRuntime.Service` so resolution stays the same. I also have to check for a name clash: `using CYVIVO.Services;` is imported, so the compiler must bind `Service` to the member and not to anything named `Service` in that namespace.

Before deleting the two usings, I need to make sure nothing in the file uses a type from those namespaces, including types that only appear inside lambdas or attribute arguments. If something does, the build will fail and I'll put the directive back. None of the logic should change. The `!packLabelDatas.Any()` guard, the `result.Count == 0` validation and the split quantity fallback to `item.RemainQty` all stay as they are. The filter that drops blank and "*" target LPNs before container validation also stays.

Tests should show behaviour is identical. Submitting line-side data should still create the same pull stock orders. An unknown label should still throw the "找不到标签数据" validation. An empty onhand result should still raise the available-quantity error. Splitting should still default to the remaining quantity. LPN validation should still skip blank and "*" entries. Above all, the project has to compile, which proves the resolver binding is right and the removed usings were really unused.